The trial's first-start date is saved in a file inside the configuration folder, so the trial is tied to wherever that folder happens to be. When the configuration is pointed at another location, the program acts as though it is being run for the first time, restarts the trial count and shows the trial-started window again. The first-start date should stay with the Windows user, independent of the configuration location, so the trial is counted from one start date and the windows appear once.

Right now the LicenseHelper constructor builds a path from CoreConfig.Instance.ConfigurationPath and FirstStart.txt. If the file exists and its trimmed text parses as "yyyy-MM-dd", that date is used. Otherwise it takes today's date, creates the configuration directory, writes the date to the file and sets TrialStartedNow. So the stored date depends entirely on ConfigurationPath. Any change to that path means a missing file, and the run is treated as a fresh start.

I'll keep the date under Software\FileJuggler in the current user's registry hive, as a string value named FirstStart, in the same invariant "yyyy-MM-dd" format. Registry.CurrentUser.CreateSubKey opens the key, or creates it, in one call, and the key goes inside a using block. Reading with GetValue(...) as string gives null when the value is missing or is not a string. TryParseExact returns false for null, so a missing value and a malformed value both fall through to the same path: write today's date and set TrialStartedNow. That matches how an unreadable file is handled today. After this, the file needs neither System.IO nor FileJugglerCore, so both usings go, and the comment at the top should say where the date now lives.

A test should cover three cases under a throwaway HKCU key that is cleaned up afterwards. With no value, the constructor writes today's date in the expected format and TrialStartedNow is true. With a valid stored date, that date is kept and TrialStartedNow is false. With a garbage string, it is replaced by today's date. It should also check that changing ConfigurationPath no longer affects the result.